Boss symbol IDs in SymbolInformation sit in a list that is scanned linearly on every membership check. Each add also does a contains check to avoid duplicates. IsBossSymbol is probably called often during spin evaluation, so lookups should be constant-time and registration should stay duplicate-free, with no change in behaviour.

Right now bossSymbolIDList is a List<int>. AddBossSymbolID first calls Contains and only then Add, so the list acts as a hand-built set. IsBossSymbol calls Contains again, which is a linear scan. Nothing in the class depends on insertion order or on indexing into the collection, so the only thing the list gives us is uniqueness, and it gets that by doing the work twice. Switching the field to a HashSet<int> states that intent directly. HashSet.Add already ignores duplicates, so the guard in AddBossSymbolID can go. Contains becomes a hash lookup.

The field is private, so no outside caller depends on its type, and the public signatures of AddBossSymbolID and IsBossSymbol stay the same. A negative or sentinel ID such as -1 behaves the same in both collections. A test should register an ID twice and then check that IsBossSymbol returns true for it and false for an ID that was never added.